In the note edit form, the Memo being edited is held in a field called `m`, and `SetInfo` takes a parameter that is also called `m`. The one-letter name makes the load and save code hard to read. It is also easy to mix up the field and the parameter inside `SetInfo`, where the only thing telling them apart is `this.`. Please give the field and the parameter a descriptive name, so the form reads clearly and is easier to maintain. The form must behave exactly as it does today.

The form keeps a private Memo field, initialised to a new Memo, and `SetInfo(Memo m)` replaces that field. `frmNoteEdit_Load` uses it to fill `txtTitle` and `cmbCatagory` and to set `chkisNote` and `chkisText`, checking each box when `memoisNote` or `memoisText` equals 1. The save handler does the reverse: it copies the title and category back, stores 1 or 0 from the checkboxes, and passes the object to `setMemoInfo` before setting `DialogResult.OK`. The only thing wrong is readability. `m` says nothing about what it holds, and in `SetInfo` the field and the parameter share that name.

I'm renaming both to `memo`. It matches the type and the `memo*` property prefix. The class also holds `user` next to `setUserInfo`-style code, so this keeps the naming consistent. I considered giving the parameter a different name to avoid shadowing, but `this.memo = memo` is the common C# pattern, so I'll keep the same name for both. The rename covers every use of the old name inside the class. Since the field is private and the parameter name doesn't change the signature, callers of `SetInfo` need no edits. I still need to check that no named-argument call like `SetInfo(m: ...)` exists elsewhere, and that no local in the form is already called `memo`.

No behaviour changes, so tests only need to confirm that. After `SetInfo`, loading the form should show the memo's title, category and checkbox states. Saving should pass back a memo with the edited values, 1 for a ticked box and 0 for an unticked one.